The table model classes for schema version 1411000 are hard to read. Every index and foreign-key column list carries an explicit interface cast, and each file has an extra namespace import. The tidied classes must describe exactly the same columns, indexes and foreign keys, so the checker behaves as before.

Each table class fills `Columns` and `Indexes` in its constructor, and some also fill `ForeignKeys`. Every `ModelIndex` sets `Columns` to a `new List<string>` wrapped in an `(ICollection<string>)` cast. The foreign keys in the related tables do the same with `(ICollection<ModelForeignKeyColumn>)`. A `List<T>` already converts implicitly to `ICollection<T>`, so the cast adds nothing as long as those properties are typed as the interface or something the list fits. I still need to confirm the property types. I will drop the casts everywhere rather than change the property types, because that keeps the model contract as it is. I will also drop the `FentaTro.Doctor.Model.Base` import. That only compiles if `ModelColumn`, `ModelIndex`, `ModelForeignKey` and `ModelForeignKeyColumn` still resolve from the enclosing namespace, so I need to check where they live, or move them, before this builds.

Nothing about the data changes. Index names, `IsUnique`, `IsPrimaryKey`, `IndexType` and the listed column names stay as they are. That includes cases like `IX_2` sharing its column with the primary key. A test should build the model for these tables and assert that the index and foreign-key sets, with their column lists, match the current definitions. That way the checker reports the same differences against a database as it does today.